A simulated click in the test helper only sends pointer enter and click. A real pointer also presses, which selects the selectable under it. So tests can't check that clicking a wiki category or title makes it the selected item and shows its definition. The simulated click should behave like a real one.

Today Click finds the named active object. It sends pointerEnterHandler, then pointerClickHandler, each with a fresh PointerEventData. The engine's real pointer sends a down and an up between those two, and the down is what selects a Selectable. Without it, any behaviour that hangs off selection never runs in tests. In the wiki, that behaviour is probably the definition following the selected title. I'll insert pointerDownHandler and pointerUpHandler in the real order rather than calling EventSystem.SetSelectedGameObject directly. That way the helper stays faithful to the engine and doesn't bake in assumptions about which handlers matter. The doc comment needs updating to describe the full sequence.

Existing tests that use "click" should be rechecked, since a press now also changes selection. In the wiki test I'll add a step that clicks People, then "1", after the arrow-key navigation. It should assert that the definition text becomes Olga's, which pins down that clicking selects what it presses.